The members of the nested edit types inside SpecificationEdit have opaque names such as iph, ipi, iow, iox, ioy, ioz and ipa. Every identity derivation, key and materialization step reads through them, so telling the design snapshot apart from the intake review, or the circuit record from the intent, means tracing each constructor by hand. That makes these classes hard to review and easy to get wrong. Give these members descriptive names throughout every part of the class. Generated IDs, keys, operations and materialized output must stay exactly the same.

In this part of the class the code reads two members everywhere. iph is clearly the design snapshot: it supplies Root.PackageId for every Derive call, Root.DesignContract, Root.IdentityRegistry, Root.TraceGraph and Root.LogicalDesignGraph when Materialize rebuilds the package, GetPredecessorHistory, and it goes to RequirementDestination.Validate and RequireDraft. ipi is the intake review being accepted. It supplies RelativePath as the requirement's source, ExportBytes for the intake file that is added last, and ChangeKey, which seeds every CreationKey through Key(index, kind) and through Operation. Nothing in the names says any of this. A reader has to infer it from usage, and the sibling type in another part, with iow, iox, ioy, ioz and ipa, is just as opaque.

The fix is a pure rename. I'm calling iph Snapshot and ipi Review, because that is what they hold. In the circuit-backed edit I'm renaming iow, iox, ioy, ioz and ipa to Snapshot, Record, Intent, Assets and ChangeKey to match its constructor parameters: snapshot, circuit, intent, assets and editKey. I'm going with a rename rather than comments on the declarations. The problem is at every use site, and a comment up top doesn't help someone reading a Derive call deep in a method. Using the same name, Snapshot, in both edit types also makes the parallel structure between them obvious.

Since SpecificationEdit is partial, the nested types' members are used across several files. The rename has to land in all of them together or the build breaks. Those include the flow and energy application code, where this.iph and this.ipi appear with an explicit this., and the interface, connection and component acceptance code, where iph feeds ChangePart and SpecificationArchitectureProposal.Connection and ipi is hashed to build the proposal key. I still need to search the other partial files for any remaining uses I haven't touched.

There are a few naming hazards to check. In the circuit edit, the new Record member is then dereferenced as Record.Review.Parts. That is a property on the circuit object, not the Review member of the other edit type, so it resolves correctly but reads a little oddly. The new ChangeKey member in that type sits beside Review.ChangeKey in the other type, which is fine because they are separate types. I should also confirm that no existing type, method or local in scope is already called Snapshot, Review, Intent or Assets. If one is, the member would shadow it or be shadowed, and the meaning of some expression could change silently.

None of this should change runtime behavior. The key strings stay the same: the change key, then the index, then the kind, with "-operation" appended for operation ids. The same package id feeds each Derive call, and the same values go to Materialize. So every derived requirement, assumption, trace edge, interface, port, net, part and pin id should come out identical, and so should operation ids, target ids and the files dictionary, including the intake entry keyed by Review.RelativePath.

Existing tests that accept an intake review and compare the resulting change set and ids should pass unchanged, and that is the main thing to pin down. A useful guard is a determinism test: accept the same review twice against the same snapshot and assert that the operations, derived ids and materialized package hash match. A case covering the circuit path, with part and pin ids derived from the part reference, is also worth having so the Snapshot rename there is exercised.